Choosing the quotes ("Danh ngôn") item in the main menu opens the quotes form as a free-floating window, so the main window stays usable behind it. The quotes form should open as a modal dialog that holds the user until it is closed.

Today mnuDanhNgon_Click checks modConnect.bExist() and then calls frmAdd.Show() on the default form instance. That call returns at once, so frmMain stays active while the quotes form is open. Calling ShowDialog() instead makes the form modal and keeps the click handler blocked until the form closes. That is simpler than trying to get the same effect by juggling owners or focus. When a dialog shown this way is closed, it is hidden rather than disposed, so the default instance should still answer Visible afterwards.

Testing this takes care, because mnuDanhNgon.PerformClick() will not return while the dialog is up. I plan to queue work with main.BeginInvoke, which means main has to be shown first so it has a handle. The queued work then runs inside the dialog's own message loop. There it records whether forms.frmAdd is visible and clicks btBoQua to close it. After the click returns, the test should assert that the form was shown and is no longer visible. I need to confirm that btBoQua really closes the form, or the test hangs. I also need to confirm that NewDatabase("") makes bExist() true, because otherwise the MsgBox branch would block the test.